When an alarm's name is saved into the setup buffer, a shorter or empty name leaves stale bytes from the previous contents in its slot. A long name writes past the space the load reads and into the neighbouring message id. Each saved name slot should hold exactly the new name, zero-padded and cut to the length the load reads.

Right now the alarm-array loop gets the name's UTF-8 bytes and copies them one by one into the slot at 320460 − 0x34 + 56·no. There is no terminator and no length limit. An empty name is skipped entirely by the `0 < u8Buf.Length` guard, so old bytes stay. A shorter name leaves the tail of the old one. A longer name runs on toward the message id at +0x34. The message id is written afterwards, so it wins over its two bytes, but anything beyond them is still overwritten. Bytes past the name are never cleared, and the load, which reads 49 bytes, can pick up garbage.

I will make the loop always write exactly 16·3+1 = 49 bytes: the name's bytes, then zeros. That drops the empty-name guard, clears old contents, and keeps writes within the 52-byte area before the message id. I prefer a fixed count to copying and then padding separately, because it is one bounded loop. It matches the copy-and-clear fix going into the port ID and password fields in the other serializers. A name longer than 49 bytes is cut, possibly mid-character, and I accept that. A test should fill the buffer with junk and then save an empty name, a short name and an over-long name. It should check the 49 bytes each time and check that the message id is intact.